The workspace search matches patterns against lines that still carry a trailing carriage return when a file has CRLF line endings. Patterns anchored at line end, such as `foo$`, then fail on Windows-style files but work on LF files. Matching should behave the same for both.

Both search loops in LocalCodeWorkspace split file contents on '\n' and then call IsMatch on the raw piece. For CRLF files each piece still ends in '\r'. The yielded text is already trimmed with TrimEnd('\r'), so callers see a clean line, but the regex was tested against something different from what it returns. An end anchor like `$` then fails or behaves inconsistently, and a pattern can also match the '\r' itself. In the multi-pattern loop a trimmed `text` variable already exists and simply isn't used for matching. The fix is to match against the trimmed line in both places, so the line that is matched and the line that is yielded are the same.

I'm not switching to a different split or normalizing the whole file. Trimming per line is the smallest change, and it keeps line numbering the same. A test should search a CRLF file with an end-anchored pattern and expect the same hits and line numbers as for the LF version of that file. It should cover both the single-pattern and the multi-pattern search.